The power test checks that power goes to tapped machines, is freed again, and is lost at nightfall. It only looks at text output and machine states. It never checks what the map shows. A powered door's map marker is meant to switch colour: unpowered, then powered, then offline once nightfall cuts power. No test would catch it if that visual stopped following the power state. The console's pose report should also expose a sprite's colour, so tests can assert what the player actually sees.

The console's `pose PATH` command prints an object's name, position, rotation and, for a camera, its zoom. It says nothing about a SpriteRenderer, so a headless test has no way to read the colour of a map marker. I'll extend `Pose` to look for a SpriteRenderer and, if there is one, append " color " plus the sprite's colour as printed. This fits the existing line format and avoids a separate command. Objects without a sprite still print exactly what they do now, so other tests using `pose` should be unaffected.

In the power test I want a snapshot of Door_Quarters' MapVisual at three moments: once the map is open but before the door is tapped, one second after tapping it, and after nightfall with the eight-second wait. I'll put the `pose` string in a local and splice it into the existing script at those points, leaving the rest of the sequence as it is. The three colours should be unpowered, powered, and offline. Their values probably come from GlobalGameSettings, which I'll still check.

The test should assert each of the three RGBA strings, using three-decimal formatting. Asserting them with Contains, like the other checks, means the order isn't strictly pinned. What matters is that all three states appear. One risk is that colours on other sprites could match, but only the MapVisual is posed, so a match has to come from it. If the settings colours change, the expected strings will need updating too.